Creating a new gamepad profile immediately sends an upload request for configs. The fresh profile should instead go up with the next regular sync, the way other unsynced configs do, so creating a profile no longer forces its own extra cloud upload.

Right now CreateConfigAsync stores the pending config as a pending create and has the user name it in ConfigRenameView. Once it is named, the command maps it into a Config, calls ConfigStorageService.Update, sets CurrentConfig, and then sends an UploadConfigMessage right away. That send is redundant. A newly created config has an empty CloudSyncTime, so SyncService should probably pick it up on the next UploadConfigMessage anyway. The explicit send only triggers an extra upload pass tied to the create action. I'll check SyncService to confirm it selects configs by empty CloudSyncTime before relying on that.

The fix is to drop the Messenger.Send from the success path and leave the rest alone. That means storing, setting CurrentConfig, and the catch/cleanup path all stay as they are. I'll also update the summary so it says the upload is deferred and explains why.

The edge case is the user cancelling the rename. CleanupPendingConfig removes the config, so nothing is left to upload. A test should check two things: creating a config sends no UploadConfigMessage, and the stored config still has an empty CloudSyncTime.